Code subscribing to property-change events on the simulation configuration and on position frame properties has to cast to INotifyPropertyChanged first. The cast is noise, and a wrong type would only fail at runtime. The types should expose change notification directly, so subscriptions compile plainly and are checked by the compiler.

Right now, when programManager is attached, its ProgramCreated and ProgramDeleted handlers are wired up. Then programManager.SimulationConfiguration is cast to INotifyPropertyChanged so OnSimulationConfigurationPropertyChanged can be hooked to PropertyChanged, and the detach branch does the same cast to unhook it. The position node editor casts element.GetProperty("Name") in the same way. The casts are needed because the declared types probably do not promise change notification, even though the runtime objects implement it. I will make the declared interfaces carry it, most likely by having them extend INotifyPropertyChanged, and then drop the casts at every site.

That change belongs in other files: the interface declarations, and every implementer, which has to really raise PropertyChanged. I still need to check that all implementations, including mocks, satisfy the widened contract. Making one interface derive from another does not change the event semantics, so the subscribe and unsubscribe pairs stay symmetric. A test should confirm that changing a simulation configuration property still reaches the handler, and that it no longer does after detaching.